When the first boss's phase two faces right, its bash zone doesn't match the area in front of it. A player standing well ahead never triggers Bash2, while one just beside or slightly behind the boss can. The zone should cover the same span in front whichever way the boss faces.

In CheckIfInBashRadius, the x bounds are written as boss.x + -1.2 * localScale.x, plus 0.85 or minus 1.5. With a scale of 1 that gives boss.x - 2.7 to boss.x - 0.35, which is in front. With a scale of -1 only the centre offset flips. The box becomes boss.x - 0.3 to boss.x + 2.05, so it reaches slightly behind the boss and stops short of 2.7 ahead. A player held 2.5 units ahead of a right-facing boss is never counted. I will compare the player's offset from the boss, multiplied by localScale.x, against -1.2 + 0.85 and -1.2 - 1.5. That mirrors the whole box, giving 0.35 to 2.7 in front either way. Flipping just the offsets would repeat the same mistake. This probably assumes the x scale is ±1, because any other magnitude would now scale the span. The y bounds stay as they are. Phase one's bash check and recheck, and the ShieldEnemy shield box, have the same flaw and need the same form. Any other facing-based box in phase two still needs a look.

A test should put the hero 2.5 ahead of a right-facing phase-two boss, with localScale.x at -1, and assert that Bash2 fires.